When an array is assigned to a slice of itself, the result is wrong. A negative step reverses the whole array and ignores start and length. Any other step changes nothing. The self-assignment should behave like assigning from any other sequence, reading the original values for the requested slice.

Right now the `proto == source` reference check sends self-assignment down a separate path. With `step < 0` it calls `Array.Reverse(proto)`. Otherwise it copies each element onto itself. Neither path uses start, step or length, so something like a strided or partial self-slice gives the wrong contents. The special case exists because writing element by element would overwrite values that still need to be read. I don't want to add per-step special cases, because any overlap pattern would need its own. Instead I'll replace `source` with `(__INTEROP_ARRAY)proto.Clone()` and change the `else if` to a plain `if`. Self-assignment then goes through the normal enumerator path, which writes exactly `length` items using start and step and enforces the same length rules.

The same branch appears in the sibling generated marshalers (int, TiffRational, ShapeSegment, ColorRangeHsl, TObject and others), so each needs the same edit and comment update. Tests should cover self-assignment with a negative step on a partial range, a positive strided step, and a full reversal, and check that untouched slots stay unchanged.